The AI sample room tests drag a tile onto the plan by setting the pointer's hover target, pressing the mouse, naming the tile object as the drag source, and releasing the mouse, all by hand. That bypasses real hit-testing. The drag should start by pressing at the point where the tile shows on screen and move like a person would, so the test fails if the tile is hidden or covered.

Right now the test clears UIPointer.Over, calls InputState.PressMouse, then calls UIPointer.Drag with the tile's gameObject handed in as the target, and releases. Because the tile object is passed directly, the drag reaches DragAIRoomImage whether or not anything would actually land there under a press at that screen point. The menu click also goes through UIPointer. I want both the click and the drag to go through the Person helpers: Person.Drag from Person.ScreenPoint(tile.gameObject) to H15Steps.ScreenOf(new Vector2(2000, 1500)). The press then happens where the tile is drawn, and whatever is really under it gets the events. That also makes the StandIn using unnecessary. The same pattern in AIRoomMoreTests, including its 3D branch that drops on planPoint directly, gets the same treatment.

The catch is that a real press only works if the AIRoomPanel is laid out where the tiles are visible and not under other panels. So the startup layout has to place AIRoomPanel in the list's slot, like ProductParent. The test should pin down that the drop still sets AIRoomManager.current.addRoomDto.